The order-volume reports overstate money. "Объём заказов по заказчикам" adds an order's total once for every line in that order, so a customer with one 1000 order of two lines shows 2000. The breakdowns by template and by department do the same when an order has several lines of one template. Each order's sum should count once per customer row, and once per template in the by-template and by-department reports. Item counts and areas should still add up across all lines. These reports are used for turnover figures, so the inflated totals are misleading.

The customer report's query joins [ORDER] to client and then straight to rashod, and takes SUM(r.COUNT), the rounded area sum and SUM(od.SUMMA) over the joined rows. Because every rashod line repeats its order's row, SUMMA is added once per line. The existing test even records this: its comment says the sum counts once per line, and it expects 2300 for Иванов, which is 1000 × 2 + 300. VolumeMaket and VolumePodrazd have the same join shape, with template nested under rashod, so two lines of one template in one order double that order's SUMMA as well.

I can think of two other fixes. SUM(DISTINCT od.SUMMA) would merge two different orders that happen to have the same total, so it is wrong. Dividing SUMMA by the line count is awkward and fragile. The cleaner way is to collapse rashod first. I will add a derived table that groups rashod by order_id, or by order_id and template_id for the template-based reports. It computes the item count and the area with the same decimal conversion and the division by 1,000,000 as now. The outer query then joins one row per order, or per order and template, and sums those. The ROUND to 3 places moves onto the outer sum of the pre-summed areas. The nested template join in VolumeMaket can stay as it is, because it now binds the grouped rows to template. One edge remains on purpose. An order with lines of two different templates still contributes its SUMMA to each template row, so I will say so in the comments rather than split the sum. VolumePodrazd gets the same grouping as VolumeMaket.

For the tests, the shared fixture needs an order with more than one line of the same template. The 1 April order gets a second Banner line of 2 items at 1000 × 500. It already has a 1-item line of that size and a film usage. The customer test's expectation for Иванов drops from 2300 to 1300, with KOL_IZD and KOL_OB unchanged, and its comment changes to match. For VolumeMaket and VolumePodrazd, I will run each report over April alone. Each should give a single row for Макет А with 3 items, an area of 1.5 and a sum of 99, for Иванов in one and for Цех 1 in the other. The fixture's summary comment should mention the two lines of Макет А.

Adding a rashod line to the shared fixture may shift other reports that read April data or count rashod rows, such as the stock, material or work reports. I still need to check which tests use that order and whether their expected values move.